The DDS structure builder has names that mislead readers. In the default-member lookup, the first source member is called `defaultMember`, while the real default member gets the cryptic `dM`. In fact-column creation, `colCount` is a column group number, not a count, and `tableIdColumnCount` is really the name of the fact table the column goes into. A couple of methods also build a local only to return it on the next line. Please tidy these spots so the code says what it does, with no change in behaviour or output.

Today `GetDefaultMember` takes the first element of `srcMembers` and stores it in a variable called `defaultMember`. It then uses that member's domain owner, domain code and release to fetch an `IExplicitDomain` from `domainRepository`. It resolves `domain.DefaultMemberCode` through `memberRepository` into a variable called `dM`. The result is a `ConceptCode` built from `dM`'s "DB" external code and a member code string, which takes one of two forms depending on whether the domain owner equals the concept owner. So the variable named "default member" is not the default member at all; the real default sits behind a two-letter abbreviation. Anyone reading this would think the first source member is being returned.

My fix is to rename the first element to `firstMember` and give the resolved member the name `defaultMember`. That name is now free and accurately describes what it holds. I keep both the owner comparison and the string concatenation exactly as they are, so both output formats stay the same. These are the owner_domain:code form and the conceptOwner_owner_domain:code form. The comment saying the code throws when the domain is not explicit still holds, because the `as` cast and its null result are unchanged. I am not trying to fix that throw here, since the stated goal is a behaviour-neutral cleanup. The final `ConceptCode` can be returned directly instead of going through the `ddsMember` local.

In the fact-column builder, `colCount` comes from `Math.Ceiling(factColumnCounter / Convert.ToDouble(columnsPerTable))`. The nearby comment already says this is a ceiling division that maps a counter to a group. So it is a group index, and `columnGroup` describes it better. The string `$"T__{tableID}__F{columnGroup}"` is the fact table name. It is passed as the table argument to both `DDSEnumerationFactColumn` and `DDSFactColumn`, and it is also the first argument to `_multiCurrencyHelper.IsMultiCurrency`. Calling it `factTableName` makes all three uses readable. Every reference has to be updated together, including the one inside the `IsMultiCurrency` call, or it won't compile. The formula itself stays the same, so a zero `columnsPerTable` still produces infinity and makes `Convert.ToInt32` throw, just as the comment says.

The contexts table build currently assigns a `DDSStructure` to `result` and returns it on the next line. I return the constructed object directly instead, with the same arguments and the same `T__{tableID}__C` name. In the fact-column method I leave the `result` local alone. It is assigned in two branches, and a single return of it is clearer than duplicating returns.

I considered going further, for example pulling the member-code formatting into a helper or putting a null guard on `domain`. Either would widen the change beyond a rename and could shift behaviour or exception types. Renames and inlining carry almost no risk, and the compiler checks them. Everything touched is a private method or a local, so no other file needs updating. Reflection or string-based lookups are not a concern for locals.

Tests should pin down the outputs that the renames must not disturb. For the fact table name, counters 1 through `columnsPerTable` should map to `__F1`, and the next counter should map to `__F2`. The same name should reach `IsMultiCurrency`. For the default member, a test should cover both member-code formats, with matching and differing owners, and check the DB id conversion. It should also confirm that an empty `srcMembers` still yields null.